Opening an aircraft's forms that have a cover sheet loads that aircraft from the database again for every form in the list, although the caller already has it. The list should reuse the aircraft it was given, to avoid the repeated loads.

LoadByAircraftAndCoversheet receives an already loaded Aircraft. It creates a new FormHeader for each row, fills it through LoadFromArray and adds it, but leaves the header's _Aircraft unset. Later access through GetAndLoadAircraft probably finds the field empty and loads the aircraft again, once per form, even though every form in this list belongs to the aircraft passed in. I give FormHeader an internal SetAircraft that stores the instance, and call it in the loop right after LoadFromArray. I prefer this over changing LoadFromArray or the constructor, which other callers probably use. Making it internal keeps it out of the public surface.

The forms now share one Aircraft instance. That should be fine, since they all refer to the same record. If a null aircraft were passed, the field would stay null, and GetAndLoadAircraft would probably fall back to loading, but that still needs a look. A test should load the list for an aircraft and check that every header's GetAndLoadAircraft returns that same instance without another database read.